In LoadGameData the three WWW downloads are named www_1, www_3 and www_4. The numbering skips a value and says nothing about which asset bundle each request fetches. The locals should be named for the data they load, so the coroutine reads clearly and is easier to maintain, with no change in behaviour.

LoadGameData builds a base path from ResPath. It then fetches three asset bundles one after another: language, lvupExp and Unit. It yields on each request and casts each mainAsset into languageData, levelData and unitData before it loads the "game" scene. The request variables are www_1, www_3 and www_4. The gap at 2 makes a reader wonder whether a load is missing, and the names do not tie each request to its bundle. I will rename them languageWww, levelWww and unitWww, matching the fields they fill. I am leaving the structure alone. A loop or a helper would be a bigger change than a naming cleanup calls for.

The same pass clears similar leftovers elsewhere. In LevelData and UnitData, a loop variable called langData holds LevelInfo and UnitInfo objects. A roomLst holds EngineInfo values. Other names are unclear: bei, touchEffectDir, btn4, p1 and p2. Because each rename stays local to its method, class or field, order and behaviour should not change. It is probably worth checking that no other code refers to the BeltScroll field by its old name. The check is that the project compiles and the game still loads into the "game" scene with all three data sets filled in.